The mini reports still format their text through the `Ported.VisualBasic.Strings` helpers: item-name truncation, quantities, costs, and totals. That wrapper is being dropped across the reporting code, so this inventory-usage report on the manager screen must produce the same output without relying on it. The report should look the same as today. Item names are still cut to 20 characters after a leading space, quantities still show two decimals, costs and the total still appear as currency, and the total line is still centred to 40 characters. Nothing should shift on the narrow receipt.

This routine in `MiniReportsManagerScreen` walks a data reader of inventory usage. For each row it builds a line with the name and quantity, then a line with cost and stock on hand, and it finishes with a centred "TOTAL COST" line. Every piece of string formatting goes through `Ported.VisualBasic.Strings`. `Left` trims the item name to 20 characters, `FormatNumber` with 2 digits formats the summed quantity and the remaining stock, and `FormatCurrency` formats each row's cost and the summed `dSum`.

The need is to get off that wrapper. The sibling reports (refunds, price changes, revenue centres, surcharges in end of day) are all moving the same calls to `Microsoft.VisualBasic.Strings`, and this file has to follow so that nothing still references the `Ported` namespace. I'll fully qualify the calls the same way rather than add an Imports or switch to .NET format strings like `ToString("C")` or `ToString("N2")`. Qualifying keeps the edit mechanical and consistent with the other files. It also keeps the VB semantics the receipt layout was tuned against: `Left` takes a string and tolerates a short one, and `FormatNumber` and `FormatCurrency` use the VB defaults for leading digit, parentheses and grouping. Rewriting these to .NET format strings could subtly change negative-value or rounding output.

The points to watch are argument types. `sdr.Item("ItemName")` and `sdr.Item("SumOfQtyUsed")` are passed as raw objects, so the real VB functions need to accept them as the wrapper did. With late binding that should hold, but a null item name would probably still fail as before, and I'm not changing that here. `CDbl` on `SumOfCost` stays as is. The widths, the 20-character cut and the 40-character centring stay as they are, as do the `ExpandLineRpt` and `CenterLineRpt` calls around them. The project probably needs to reference Microsoft.VisualBasic, and I should search for any remaining `Ported.VisualBasic` usages elsewhere before removing the wrapper.

A test should feed a few rows through the formatting and compare the output against current output. The rows should include a name longer than 20 characters, a shorter name, fractional quantities that need rounding to two places, a zero cost, and a non-trivial total. That pins the truncation, the decimals, the currency form and the centred total line to be unchanged.